Several local variables in QuestManager have names that say nothing about what they hold, or are misspelled. Examples are numbered leftovers like `area2`, `area1` and `quest1`, and the typo `termFiled`. That makes the quest-checking code harder to read and review, especially in the area-line counting and share-cooldown logic. Please rename these locals so each one says what it holds, spelled correctly. Behavior must stay exactly the same: quest progress, completion checks and the active-quest lookup should work as they do today. The same cleanup is wanted in the nearby Cheeze and MenuAdventureResult scripts.

In QuestManager, two places count the non-empty areas in a row of three. They compute `areaLine` as the area index divided by 3 and loop from `areaLine * 3` to `areaLine * 3 + 3`. Both call the fetched area `area2`, a name that only exists to avoid a clash and does not say it is a member of the line. The share-field cooldown stores its hour difference in `termFiled`, a misspelling of "field", and then compares it against 12. The CHEEZE_STACK case fetches the quest's target area into `area1`. The active-quest search names its loop variable `quest1`.

My plan is a pure rename: `lineArea` for the row members, `termField` for the hour gap, `questArea` for the target of the CHEEZE_STACK check, and plain `quest` for the loop variable. I considered pulling the row-counting loop into a shared helper, since it appears twice. I am keeping this to renames so the change stays obviously behavior-neutral and easy to review. That extraction can come separately.

For each rename, every use inside its scope must be updated. That means the `IsEmpty` calls, the `>= 12` comparison, and the null check, `careTick` and `GetAreaData` call in the CHEEZE_STACK condition. The new names must not shadow anything already in scope. In particular, the method that counts `cheezeCount` already has a variable called `area`, which is why I am not using that name, and I need to confirm that `quest` is free in the active-quest method.

The same cleanup applies elsewhere: `list2` becomes `bonusList` in Cheeze, and in MenuAdventureResult `zeroReward` becomes `allPicked`, `color` becomes `side`, and `artifact0` becomes `artifact`. The `allPicked` name matters because the flag stays true only when every picked slot is not EMPTY. Since nothing observable changes, a test only needs to confirm the project compiles, and that quest goal counts, the 12-hour share check and the active-quest lookup give the same results as before.